Audio settings changed in the options menu do not reliably survive. When the settings file is reloaded, for example after Google Play sign-in, anything that was set but not yet explicitly saved is replaced by the older file contents. Changed settings should be on disk right away, so any later load returns them.

Right now `CustomPlayerPrefs.SetEntry` only writes into the in-memory `Entries`. The file is written only by `Save`, and `Load` replaces memory with whatever the file holds. So a `Load` between a setting change and the next `Save` quietly reverts the change. One fix would be to save before the sign-in path loads, but that breaks the intended meaning of the sign-in load, which is to take the file over memory. Instead I'll make every `SetEntry` call `Save`. The int and float overloads will route through the string overload so they persist as well. Writing the file on each set costs a little, but settings change rarely.

In the audio test I'll call `CustomPlayerPrefs.Load()` before `AudioOptions.InitializeAudioOptions()`. It then checks that Music comes back at 0.4 and enabled, and that Sound comes back at 0.1 and disabled. The sign-in test in the services tests relied on memory and file differing after a set, so it now has to write the stale file directly instead of calling `Save`.